In the label settings dialog, printing to PDF ignores settings the user has just changed in the controls but not yet confirmed with OK. The output uses the old settings. The PDF should show the current choices, and the stored document should still change only when OK is pressed.

Right now PdfPrint hands _doc straight to PrintService.Print. The form's control values reach _doc only through ApplyTo, and that presumably runs on OK. So a PDF made from inside the dialog shows the settings as they were when the dialog opened. I could call ApplyTo(_doc) before printing, but that would commit the edits even if the user later cancels. Instead I build a fresh LabelDocument and copy in Objects, DatabaseFields, DbTable, DbIndex, DbSelected and SerialCounter from _doc. Then I run ApplyTo on that copy and print it.

The copy is shallow. Objects and DatabaseFields share references with _doc, so I need to check that neither ApplyTo nor the print path changes them. I also need to confirm whether LabelDocument has other properties that ApplyTo does not set. If it does, printing needs them copied too. A test should change a setting, print to PDF, cancel, and then check two things: the output reflects the change, and _doc is untouched.